The application launch failure monitor has two problems. When the feature is already switched on in the registry at startup, nothing is watched or reported until some value under the agent key happens to change, so an enabled feature can sit idle indefinitely. Separately, the periodic processing and push callbacks have no protection: if one throws, for example because the monitor is being stopped and the queues are already cleared, the exception escapes a timer thread and can take the host process down. The monitor should honour the current switch value at startup and should log tick failures instead of crashing.

Right now StartDataMonitor sets up the registry watcher through InitializeRegistryWatcher, which subscribes OnFeatureToggle to RegistrySubtreeChanged and calls BeginWatching. Nothing reads the toggle at that point, as the existing comment admits: the watchers start only when IsFeatureEnabled flips to true after a registry change. So a machine that already has the feature enabled does nothing until an unrelated or related write happens under the agent key. That is plainly wrong from an operator's point of view.

The simplest fix is to invoke OnFeatureToggle once, right after BeginWatching, passing this and EventArgs.Empty. Since the handler already reacts to any subtree change by re-reading the switch, it should be idempotent enough to call at setup. The alternative would be duplicating the read-and-start logic inline in StartDataMonitor, but reusing the handler keeps one code path. I'll need to check that OnFeatureToggle tolerates being called before any real event and doesn't care about the sender or args. The call sits inside the existing try block, so a failure there is caught by the same handler that covers watcher setup. I'll also update the comment above InitializeRegistryWatcher so it no longer claims the watchers wait for a registry change.

The second issue is the timer callbacks. System.Threading.Timer runs callbacks on pool threads, and an unhandled exception there terminates the process. The StopDataMonitor summary already says a tick that is in flight may run against null collections, because the queues are cleared before the timers are disposed. Rather than reorder the stop sequence, which would still leave races between disposal and a running tick, I'll wrap each callback body in a try/catch that logs through PluginLog.TraceMsg at Info, naming PROVIDERNAME, whether it was a process tick or a push tick, and the exception message. That covers the simulation-mode push timer, the processing timer that drains errors before warnings, and the normal push timer. Keeping errors before warnings inside the same try preserves the ordering guarantee. I'll extend the StopDataMonitor summary to say such a tick catches and logs the failure.

One consequence: if ProcessApplicationErrors throws, warnings are skipped for that tick. That's acceptable because the next tick retries, and it keeps the per-tick ordering the comment promises.

Tests should pin down that with the switch already enabled at start, the watchers become active without any registry write, and that with it disabled nothing starts. They should also check that a tick racing with StopDataMonitor logs instead of throwing, and that a Push that throws is logged while the timer keeps firing.